The HR module's UI test classes each carry their own private copies of the same scaffolding. That includes adding a Staff row to the stub store, looking a Staff row up by ID, answering a modal dialog, typing a path into Mono's file dialog, writing a throwaway xlsx sheet, and opening a list form from the main menu. The copies have drifted: different defaults, different ways of pressing the file dialog's button, different ID schemes. The staff-archive (F_HR_0101) tests should rely on one shared version of each, so a fix lands once and all suites seed data the same way.

Today the F_HR_0101 test class defines its own `Answer`, `WithList`, `AddStaff`, `ChooseFile` and `WriteSheet`. `AddStaff(code, name, jobs, status, valueFlag = 1)` fills a Staff row and takes its ID from `StubStore.NextId("Staff")`. `ChooseFile` reaches into `FileDialog`'s private `fileNameComboBox` by reflection, then clicks whichever button on the form reads "Open" or "Save". `WriteSheet` builds an NPOI workbook with a sheet named "Staff". Departure, attendance and meal tests each have their own variants. Departure's file answer presses the private `openSaveButton` field instead of looking for a button by text. The duplication is the problem, not any single helper.

I'm moving all of these onto the shared support types. `Seed.Staff`, `Seed.StaffRow` and `Seed.Workbook` cover the data side. `Ui.Answer`, `Ui.AnswerFile`, `Ui.ChooseFile` and `Ui.WithList` cover the UI side. Other suites are being switched at the same time, so one signature has to suit every caller. That is why `Seed.Staff` takes an explicit ID first, with status as the optional fourth positional argument and `jobs` and `valueFlag` as named ones. Going by how the calls map, the shared defaults are probably status 2 and jobs 2; the status matches the old attendance seeding. I translate each existing call with that in mind. `AddStaff("S002", "王二", 2, 1)` becomes `Seed.Staff(2, "S002", "王二", 1)`, and `AddStaff("S004", "赵四", 1, 3)` becomes `Seed.Staff(4, "S004", "赵四", 3, jobs: 1)`. Only non-default values are spelled out. I still need to confirm those defaults in the shared seeder before trusting the translation.

Explicit IDs replace `NextId`. Tests that kept the returned ID now set a local such as `int staffID = 1;` and pass it in. The photo-edit test still keys its StaffPhoto row on that same ID. Each test must hand out distinct IDs, which is easy here because every test seeds at most four staff. Row lookups by `Select("StaffID = ...").Single()` become `Seed.StaffRow(id)`. This includes the one inside the edit dialog's answer that bumps `OPTimeStamp` to force the concurrency warning.

The local `Answer` wrapper matters most. It caught an exception inside an answer, remembered the first one in `_failure`, and cancelled the form so a modal dialog could not hang the run. `WithList` then rethrew it as "answer failed" after closing the list. Dropping the wrapper is only right if the shared `Ui.Answer`/`Ui.WithList` keep that guarantee: a failed assertion inside a dialog must still surface and must not leave a modal open. I need to check that before relying on it. `WithList` itself shrinks to `Ui.Run(() => Ui.WithList(body))`. The shared version is probably generic over the list form type and opens it from the HR menu the way the old code did with `mnuF_HR_0101`.

File dialogs split two ways. Where the test only needs to pick a file, `Ui.AnswerFile(dialog, path)` queues the whole answer. The template download test first reads the save dialog's suggested `FileName`, which it expects to be "员工资料模板.xlsx". So there I keep a `Ui.Answer` and call `Ui.ChooseFile` inside it. `Seed.Workbook("Staff", headers, rows)` replaces `WriteSheet`, keeping the sheet name explicit because attendance needs "考勤". Afterwards the `System.Reflection`, NPOI, and ApplicationManager usings in this file are dead and can go.

The tests' assertions stay untouched, so they pin down the behaviour themselves. Searches must still return S001, S002, S004. The disable flow must still flip only the unreferenced staff's `ValueFlag`. The photo placeholder must still be 16×16, the concurrency warning must still appear, and the import must still reject a sheet missing 职务. If any of these now fail, the cause is a mismatch in the shared defaults or in answer handling, not the feature.